Several test classes each carry their own private copies of the same helpers: running SQLite queries against a test file, running ODBC statements, and bringing up the main window with the licence accepted and the trial dialog closed. The copies have already drifted apart. The tests should share one set of these helpers so that a fix lands in one place.

In SettingsTests, Rows opens its own SqliteConnection, reads one column of each row into a list of strings, and a private Sub Sql runs parameterised statements that return nothing. ReceiveTests and DatabaseTests each define the same Main(), which accepts the licence, copies bppRule.nbs, bppLog.nbs and bpReg.nbs into the local data folder and closes DialogTrial on a timer, plus a Sql that returns rows as Object arrays. DatabaseTests and ViewerTests also each carry an Odbc helper. These copies already differ in small ways, such as where the ODBC loop clears the rows and how the Using blocks nest. I mean to move Sql, Odbc and Main to one shared place that all the test classes can reach. I'll keep the row-returning form of Sql, because it covers both queries and statements. That removes the Mono.Data.Sqlite and System.Data.Odbc imports from each file.

In SettingsTests, Rows then becomes a projection of the shared Sql: it picks the given column of each row and calls ToString on it. The places that called the old Sub Sql now call a function and drop its result, which Visual Basic allows. ReceiveTests has a Receive helper that wraps the mnuMailGet_Click handler in Answering and returns the message boxes' texts, so that probably moves to the shared place too, since the rest of ReceiveTests still needs it. The existing tests should pass unchanged. After that I still need to check for leftover name clashes or callers that break.